Deleting a warehouse from the warehouses list fails. The delete routine reads the stored procedure's return value into its status, but the command never asks for that value. Deleting should finish and report the procedure's result code, so that the add/modify/delete cycle for warehouses works.

The delete method builds a command for sp_BorrarAlmacen through PrepararComandoPA, adds only @Almacen, and runs ExecuteNonQuery. It then reads Parameters("@RETURN_VALUE").Value into mlEstado. Nothing in this method creates that parameter, so it only works if PrepararComandoPA already adds one. If it doesn't, the name lookup throws. If the parameter exists but isn't marked as a return value, its value stays DBNull, and converting that to Integer fails. I could change PrepararComandoPA so it always adds a return-value parameter. But that helper is shared by every stored-procedure call, and its present behaviour still needs a look before I touch it. So I'm keeping the fix local.

Here I add @RETURN_VALUE as an OleDbType.Integer with Direction set to ParameterDirection.ReturnValue. With OleDb, parameters bind by position, and a return value usually has to come first. Adding it after @Almacen may not bind as intended under this provider, so I need to check that order. I'll also drop the stale comment, since the method now declares the parameter itself. A test should add a warehouse, delete it through the editor, and check that the row is gone and no error appears.